In WriteAppDetail, the local variable holding the single application element is named PartApp, in Pascal case, which reads like a property or type and clashes with local naming conventions. The method also has redundant parentheses around the Links query. Behaviour must stay exactly the same, so the code is easier to read.

WriteAppDetail pulls the one matching AppTag element out of MWSInformationContentRs/Body/AppGroupTag with Single(). It then checks the Links for a Link whose Rel is "PartVectorIllustrationsSummary" to decide whether htmlLink is empty or comes from GetVILink(detailAppId). Finally it loops over Items/ItemTag and calls WritePartRows for each item. The local is named PartApp, in Pascal case. In C# that looks like a member, so a reader has to check where it comes from. The extra parentheses wrapping Elements("Link") add nothing.

I'm renaming it to partApp and dropping the parentheses. That matches the cleanup going on in the sibling writers, where variables are merged with their declarations and names are corrected. I'm keeping Count() == 0 as it is rather than switching to Any(). That is out of scope for a pure rename and would mean re-checking behaviour. Since the variable is local, nothing else has to change. Existing output tests should produce identical HTML, including the empty-link case.